The strategic view still refers to the marine side as UnitFaction.BlueArmy. Elsewhere the faction enum is being moved to neutral names, Faction1 and Faction2. This view needs to follow suit, so that it still builds and keeps finding the marine units for its line-of-sight overlay and guard/overwatch icons.

StrategicViewHandler asks SHModel.Instance.GetAlivePlayingGameUnits for the living marine units in two places. The first gathers line of sight, checking each unit's OverwatchMode. The second rebuilds terminatorsWithSpecialState, where guard mode beats overwatch. Both calls pass UnitFaction.BlueArmy. The project is settling on Faction1 for the marine side: RetryCPAction, the command point notice, and the autosave check in single player all treat Faction1 as the Space Marines. So BlueArmy should become Faction1 at both call sites. Faction2 would be wrong, since that is the alien/UCM side.

Nothing else in this handler needs to change. The loops, the overwatch logic and the rule that guard wins over overwatch stay as they are. Other files with old names (SpaceMarines, Marine, UCM, BlackTide, Alien) are being renamed alongside this one. A test should check that after the rename the strategic view still collects the marine units' LoS tiles and shows exactly one guard or overwatch icon per unit.